The document service test suite covers adding folders and looking them up by path, including the duplicate-name fault, but nothing exercises the rest of a folder's life: renaming it, changing its UNC path, moving it under another parent, and deleting a hierarchy. Each of those has rules that are easy to break. A move must refuse a destination below the folder itself, and a delete must refuse when a file underneath is checked out unless the caller asks for an unconditional delete. I want end-to-end coverage of these operations and their restriction checks so regressions surface before clients hit them.

Right now the folder tests in this class stop at creating a folder and finding it again by path, plus confirming that `AddFolder` faults with `ADD_FOLDER_DUPLICATE` on a repeated name under the root. The server side offers much more: `UpdateFolderName`, `UpdateFolderUNCPath`, `GetFolderMoveRestrictions`, `MoveFolder`, `GetFolderDeleteRestrictionsById`, `DeleteFolderHierarchy` and its unconditional variant. None of these are pinned down, so a change to path recomputation or to the lock check could slip through.

I'll write one scenario test that walks a small tree through its whole life rather than several tiny ones. The operations depend on each other. A rename only shows its real effect when a child's `FullName` is recomputed, and the delete restriction only means something once a file deep in a moved subtree is checked out. The test uses the existing helpers: `NewFolder`, `Doc`, `DocFault`, `AddFile`, `Attribute`, `Attributes` and `Suffix`. I name the renamed folder with `m_server.Suffix` so it can't collide with other tests sharing the server, as the helper-created folders probably already do.

For the rename, I check both the returned `FullName` of the renamed folder and the child's `FullName` fetched afterwards through `GetFolderById`. The second check catches stale cached paths. For the UNC path, I assert that `FullUncName` echoes the value I set.

For the move, the key edge case is moving a folder under its own descendant. I ask `GetFolderMoveRestrictions` for A onto its child and expect `MoveFolderDestinationIsDescendant` somewhere in the response XML. A substring check is enough, because I don't want to tie the test to the exact restriction element layout. Then I actually move the child under B and confirm B has exactly one direct subfolder, using a non-recursive listing.

For deletion, I add a file under the moved child and check it out with `downloadFile` false so no content transfer is involved. The restrictions query on B should name `held.txt`. A plain `DeleteFolderHierarchy` on B must fault with `DOCFLDR_DELETE_FAILED_LOCKED`, and the unconditional delete must succeed. To confirm the delete, I list the root's direct children and assert B's id is absent. That pins both halves: the lock is honoured by default, and the unconditional call really removes the hierarchy. No production code needs to change for this. It's purely a test addition, and if any assertion fails, that points at the server behaviour to look into.